When a channel row's unit is given as a script instead of a concrete SMU, the row's unit stays a virtual placeholder until evaluation. Rebuilding the list sweep, bias and monitor setups from the channel rows then goes wrong in this setup and its sibling sweep setups. A virtual unit can compare equal to an old setup's placeholder, so an existing setup gets matched to the wrong row, or a setup is wrongly kept as if its unit were still in use. This breaks export/import round trips. An unresolved unit should match no existing setup.

Today, when the channel rows are turned into primary list sweeps, constant biases and monitors, each row's unit is compared with the old setups through plain `SmuDescriptor.Equals` inside the `ScriptParameter.Take` predicates. `HasUnit` does the same to decide whether an old setup's unit is gone from the rows, so it can be reused by position. That works for concrete units. When a row's unit comes from a script it is still virtual, and virtual descriptors probably compare equal to one another or to the placeholder an old setup carries. So a setup can be claimed by the wrong row, or it counts as "still owned" and is never recycled.

The rule I want is that a unit not yet known belongs to nobody. I'll put that in one shared helper, `ScriptParameter.SameUnit(item, unit)`, which returns false whenever the row's unit is virtual and otherwise compares with `Equals`. It has to be a single helper because the same matching pattern sits in this list-sweep setup and in at least two other sweep setups. Patching each lambda with its own `IsVirtual` check would drift. The argument order matters: the virtual check is on the row's unit. In `HasUnit`, a row with a virtual unit therefore never "has" an old setup's unit, so that setup becomes free to reuse by position.

With virtual units matching nothing, `Take` falls back to positional reuse. So import has to establish the right positional order. When unpacking, I'll pre-assign the VAR1 rows' units to the primary sequence and the CONST rows' units to the biases, in row order, before the values are read. I'll also replace the hand-written grow/shrink loops with `Resize`. Every `Take` call site and `HasUnit` in the sibling setups needs the same swap.

Tests should cover an export/import round trip where the first channel's unit is a script such as "u1". After import, the lists and biases must come back with their values and scripts in row order. The existing concrete-unit matching must keep working.